The console prolog opens the ME-IDS driver and then returns early, with -1 on a version or device query error or 0 when no devices are found. None of these paths closes the driver, so it stays open after start-up fails. Every early return after a successful open should close it. Only a positive device count should leave the driver open for the caller to close.

After meOpen succeeds, the prolog runs further checks that can bail out. Two of them return -1 after an error, and a third returns 0 when no devices are present. Each prints a message, waits for a key and returns, but none calls meClose. Callers treat a non-positive result as "start-up failed" and just return, so nothing ever closes the driver on those paths. A failure from meOpen itself needs no close because the open never took effect.

I'll call meIDS.meClose(0) right before each of those three returns. The sibling prologs in the other files need the same closes. I could have the caller close on a non-positive result instead, but then it would also close after a failed meOpen, and the caller can't tell those cases apart. The comment before the open should state the new contract, and the caller-side comment needs updating too. A test should check that the open/close calls balance on error, on zero devices, and when meOpen fails.